The service request setup for the protonium cap creates a request through an explicit cast to IServiceRequestFactory and keeps it in a one-use local before attaching the answer. This adds noise. It should read as one fluent call with identical behaviour, in line with the similar cleanups elsewhere.

Right now ServiceRequestCommand casts this.RequestFactory to IServiceRequestFactory and calls Create<SetProtoniumCapRequest>(). It stores the result in setProtoniumCapRequest, and the only thing done with that local is a SetAnswer call taking a ServiceAnswer<FriendModelData>. The callback stores the cap through GarageStatistics.SetCap when value.IsEnabled() and value.HasCap() both hold, and it updates the active flag from the answer. I'm changing only the shape of the code. I'll chain SetAnswer directly onto Create and leave the callback body exactly as it is. The same kind of tidy-up is happening in ClanSearchTab, where single-use locals and a redundant cast go away.

The one thing to check is that the cast really is redundant. That holds only if the declared type of RequestFactory already exposes Create<T>() as an accessible generic method. If it were implemented explicitly, the call would stop compiling. I still need to look at how that property is declared. If it compiles, there's nothing new to test. Existing coverage should still show the cap being set only when both conditions are true.